The embedded control that shows and saves a record's items, with Refresh and Close in its menu, has to build cleanly in CoreWeb next to the new agenda-rights controls. Today it still depends on older shared APIs: numeric picture indexes for its menu icons, a doubly qualified path to the server object register, and a data-access reference that only resolved through a namespace import. It also carries several unused using directives. I want it to compile against the current server and icon APIs and keep working exactly as before: the same captions, the same Refresh and Close icons, and the same save behaviour.

Right now the control builds its tab caption from a resource key of the form "AgendaItemPrvek_{agenda}_{alias}" and falls back to the plain alias when no resource exists. Its menu gets Refresh and Close items whose images come from WebResourceManager.GetIconWithRelativeUrl, called with an int cast of EnPictureIndexes.Refresh16 and EnPictureIndexes.Close16. On save it gets an embedded data pack from ServerModuleRegister.ServerModuleRegister.ObjectRegister, sets Data and ParentRecord on it, and calls Save with DataAccess and the user ID. That bare DataAccess name only works through the BaseDbObjects.BaseDataAccess namespace import.

The need is to align the control with what the current shared libraries expose. The menu icons should go through the named MenuIcon values, Obnovit for Refresh and Zavrit for Close, rather than int picture indexes. The register should be reached as ServerModuleRegister.ObjectRegister, since the GlobalService.ServerModuleRegister namespace is already imported. Data access should be the explicit BaseDataAccess.DataAccess, with BaseDbObjects imported in place of the BaseDataAccess namespace. Once those references change, several imports are no longer used: CoreWeb.Data, BRILAVIO.Toold, BRILAVIO.Utils and the ASPxGridView wrapper. I'm removing them so the file states only what it really uses. The sibling controls are being cleaned up the same way.

An option the code hints at is to keep EnPictureIndexes and cast it, because that still produces an icon URL. I'm not doing that. The new AgendaPravo controls are written against the current conventions, and keeping two ways of naming the same icons invites them to drift apart. I also considered adding an alias so that the old ServerModuleRegister.ServerModuleRegister path keeps resolving. That would hide the mismatch, not remove it, so I'm writing the shorter path directly. Dropping ParentAgenda.ToString() in the caption format is a small simplification: string.Format calls ToString itself.

Edge cases need some care. Without the explicit ToString, a null ParentAgenda no longer throws while the caption is built; it formats as an empty segment. In that case the key won't be found and the alias fallback applies, which is probably the better result. I still need to confirm that MenuIcon.Obnovit and MenuIcon.Zavrit resolve to the same refresh and close images that the old Refresh16 and Close16 indexes produced, so the toolbar looks the same. I also need to check that BaseDataAccess.DataAccess is the same connection object that the unqualified DataAccess resolved to before. If it isn't, saves could go through a different context. The Close item works only in the browser via NavigateUrl, so its behaviour shouldn't change, only its image.

A test should check four things. The caption key still has the "AgendaItemPrvek_{agenda}_{alias}" shape, and it falls back to the alias when no resource exists. The Refresh and Close items carry the expected icon URLs. Refresh is still named MI_REFRESH and starts a new group. Saving fetches the data pack for PrvekAlias, hands it the current items and the parent record, and calls Save with the shared data access and the current user ID.